The induction chapter test builds Sec1ElectromagneticInductionController with only its definition set, leaving the magnet, coil and coil texture scroller unassigned. The scene should be closer to the real chapter, with a draggable magnet and coil, so the test checks the controller as it actually runs.

Right now InductionChapterOpensOnItsDefinitionButton adds Sec1ElectromagneticInductionController at s0 and sets only its definition field to "Induction". Then it checks that clicking "Button(Clone)" shows a definitionPanel whose definitionText reads "Induction". The coil, magnet and textureScrollerCoil references stay empty. The real chapter has the magnet and coil each dragged by the hand, so this scene does not match what the controller normally gets. A controller that reads those references on startup or on click would probably fail, or take a different path, in this bare setup.

I'll add a standalone Utilities.ObjectDragController for the magnet. I'll add a Utilities.TextureScroller for the coil, with its own ObjectDragController attached through the @TextureScroller target. Then I'll wire the controller's magnet to ObjectDragController and both coil and textureScrollerCoil to TextureScroller. I'm leaving the assertions as they are, since the test should still pin down the same three things: no definitionPanel before the click, a button that opens it, and the definition text shown.